Substitutions only fire when the dictated text matches the user's entry with exactly the same capitalisation. Dictation often capitalises words unpredictably, for example at the start of a sentence. So a rule for "seconds" misses "Seconds", and the user would need a copy of every rule for each casing. Substitutions, both plain and regex, should match regardless of case.

TextPreprocessor goes through the user's pairs in order. Regex entries are built with new Regex(regex) and then applied through ReplacePattern. Plain entries use text.Replace(pair.Match, ...). Both compare case-sensitively, because that is the default for Regex and for string.Replace. So any casing the recognizer produces that differs from what the user typed makes the rule silently do nothing.

The simplest uniform fix is to make both branches case-insensitive. For regex I pass RegexOptions.IgnoreCase. I considered asking users to write (?i) themselves, but that leaves plain entries broken and pushes the work onto every rule. For plain text I use the string.Replace overload that takes StringComparison.OrdinalIgnoreCase. Ordinal keeps it culture-neutral and predictable. The replacement text is still inserted exactly as written, so "2 Seconds" with SECONDS→secs gives "2 secs". The invalid-regex catch path is unaffected. I also update the class summary.

Tests should pin a plain match with differing case, and a regex with uppercase literals matching lowercase text while still substituting correctly.